When the camera view is hidden, the camera should close completely, including its preview background thread. Today every preview start creates another background thread that never ends, so threads pile up. Also, when a recording is refused or fails to start, the control clears IsRecording. That triggers the stop path, which tries to stop a recorder that never started and reports an error. Stopping a finished recording also leaves the old recorder's native resources held. After hiding, a recording request should simply be refused, with IsRecording back to false and no error.

The preview setup builds a fresh HandlerThread named CameraPreview every time it runs and points BackgroundHandler at that thread's looper. Nothing ever ends the earlier threads, so each preview restart adds one. When the view is hidden, the shutdown path has no single thread it can reliably stop. I want one background thread at most. Preview setup should start it only when none is running, and shutdown should stop it. That way a hidden camera really has no looper thread left alive.

The second problem is in StopRecordingVideo. It only checks that the activity exists and is not destroyed. It then sets Element.IsRecording to false and goes on to mediaRecorder.Stop(). A request that is refused, such as recording while hidden, also clears IsRecording. So does a start that fails. Either way OnElementPropertyChanged lands in StopRecordingVideo with no started recorder and maybe no session, and Stop on an unstarted MediaRecorder throws. I'll track whether the recorder actually started with a private isRecorderStarted flag. It is set right after mediaRecorder.Start() inside the UI-thread callback that runs once the session is configured. StopRecordingVideo returns early when the flag is false and clears it before doing anything else. Clearing it first also handles the known re-entry: setting IsRecording to false on the UI thread raises the property change again, and that second call should now return at once. Checking the session or the IsRecording value instead would not help. IsRecording is exactly what the refused path has already changed, and a session can exist while recording never started.

While I'm in the stop path, I'll release the recorder after Reset before creating the new MediaRecorder. The code already throws the old instance away, so its native resources should be freed rather than left to the finalizer.

The test should extend the existing record-then-stop scenario. After the take.mp4 file appears, it waits for idle and reads the private BackgroundHandler through reflection. Then it hides the camera and waits until that handler's looper thread is no longer alive. Finally it sets IsRecording to true and asserts that the value reads back false and that no error was reported. That pins down both the thread shutdown and the guarded stop.